The camera-control code asks for HTTP responses under many different response-type names. Text reads alone go through DirectFile, CgiResult, Text, STRING, StringResponse, ShiftJisString and Normal. This makes the call sites hard to read and keep consistent. Plain-text CGI reads should all request their responses the same way.

In this file, two calls to httpControl.HttpGet ask for ProtocolHttp.ResponseTypes.DirectFile. One is the image_adjust mask=start request, and the other is the cam_evr read built with Addr and Size. Neither result is probably saved to disk. The code right after the cam_evr request only checks webResult.StatusCode through IsSuccess and then goes on to use the body. So DirectFile looks like the wrong name for what is really a text read. Sibling files make the same image_adjust and cam_evr requests under Text, CgiResult, STRING or ShiftJisString. I am moving every text read onto a single ResponseTypes.String. Keeping a mapping layer would leave the aliases alive, which is the thing I want to remove.

Real downloads, such as the syslog pages in the log list, move to ByteArray instead of String so they keep returning raw bytes. Other files need the same edits, and the enum's old members still need a look. A test should check that the mask=start body still parses into the mask values and that the cam_evr reads return the same data as before. One thing is unclear. If String decodes with a different encoding than the old types did, the Shift-JIS-style script text in those pages could change, so I need to confirm that.